The doc comments on the message and text holders point readers to partial-class files of the booking screen by number: DorveLin.42.cs, DorveLin.19.cs, DorveLin.22.cs, and "GalveVex DorveLin.2.cs". Those names don't say what each file holds, and they no longer match the files on disk. The references should name the files by what they now cover, so readers can find the code that uses each message.

In this file, four summaries point to numbered files. EnumBusResource points to DorveLin.42.cs for the booking balance check. GlobalMessages points to DorveLin.19.cs for the ticketing checks. Messages points to DorveLin.22.cs for the passenger count box. modErrorhandling points to "GalveVex DorveLin.2.cs" for the older booking screen's field reset. Those partial files are being given descriptive names, so the numbers now point nowhere. I'll swap in the new names: DorveLin.BalanceCheck.cs, DorveLin.TicketingChecks.cs, DorveLin.PassengerFields.cs and DorveLin.PanelLayout.cs. I'll also drop the unclear "GalveVex" prefix so every reference has the same form.

The mapping has to match the other constant files and the tests exactly. For example, 19 becomes TicketingChecks wherever it appears and 42 becomes BalanceCheck, so no comment names a file under a different name elsewhere. Only comments change, so the build and behaviour stay the same and there is nothing for a test to pin down. It is still worth searching the project for any remaining "DorveLin.<number>" text, in code or tests, that was missed.